TrackSession in the analytics controller does nothing: its body is empty, so finished or abandoned level sessions never reach the tracking server. The level session, its state, time, recorded actions, play count and any objectives should be posted. Nothing should be sent when offline or when session tracking is off.

TrackSession takes a level session ID, a SessionState, the elapsed time, the list of RecordedAction, the play count and optional ObjectiveVO objectives, but its body is empty, so nothing is posted. I'll build a WWWForm and hand it to the instance's SendForm, the same sending path other requests probably use. I gate it on ApplicationController.HasInternetConnection and the _trackingSessions flag, so an offline player or one with session tracking off sends nothing. I'll use the client ID from GetClientID so sessions line up with the other tracked events.

The form fields are clientID, levelSessionID, state as its name, time, the actions joined with ";", and playCount. Objectives are optional, so I add their ids joined with ";" only when they are not null. Each action is written with its own ToString, so I still need to check that RecordedAction prints as time:action. A test should pin down two things. With sessionTrackingEnabled false, nothing is output. With it true, there is a POST to TRACKING_SERVER that starts with clientID, and its fields read levelSessionID=5, state=Complete, time=30, actions=2:wire 1-3, playCount=1 and objectives=1;2.